When the install on the deploy page fails, the progress bar turns red and a View Log button appears, but clicking it does nothing, and no failure message appears. The user is stuck on a page with Next disabled and no explanation. The button should open the setup trace log, the same way the prerequisite page does, and the failure text should show alongside it.

Today the deploy page treats the configuration tool's presence at strProgramPath + strFileName as the only test of success. When that file is missing, the code sets pbInstalling.ForeColor to red, makes btnViewLog visible and returns, so Next stays disabled. btnViewLog has its text, tab index and visual style set in the designer code, but no Click handler is attached, so pressing it has no effect. label3 also stays hidden on this path, so the user gets no written statement that the install failed. I'll also make label3 visible in the same branch. I should confirm label3 actually holds the failure wording.

For the handler, I'll follow the prerequisite page rather than invent something new. That means running notepad.exe with CTrace.strLogFName, using the System folder as the working directory and UseShellExecute false, and catching any exception into a MessageBox. The handler has to be wired in the designer section next to the button's other properties. One edge case is that Notepad may open a log that is still being written. I'll check whether the trace needs a flush first; probably it is acceptable as is. To test, remove the configuration tool and run setup. The bar should turn red, View Log and label3 should show, Next should stay disabled, and clicking View Log should open the log.